The MagicVoice2 effect control has three faults. AI noise reduction is switched off in exactly the case where it should stay on. The memory-string formatting checks the system-memory string against the wrong index. The method that sets the NR/AEC recording mode always reports 0, even when the driver call fails. Each path should do what it claims so that callers can trust it.

Where `bNrNeedDisabled` is checked, the code writes 0 to "AI_NR_Enable" when the flag is false. That is inverted. The branch just above clears the flag, which means NR does not need disabling, and that is exactly when it currently gets disabled. I am flipping the test to act only when the flag is true. In the memory formatting, `videoMemory` is checked against `pidx + 2`, but `systemMemory` is checked against `pidx`, the video string's dot index. The comment says one digit is kept after the point, so the system string needs its own bound of `pidx2 + 2`. Otherwise a short system string with a dot can get past the guard and be cut out of range.

The mode setter declares `valAec`, never assigns it after initialising it to 0, and returns it, so every failure is hidden. I will return the `CmErr` from SetProperty instead. Mode 0 writes two properties, so only the last error is reported; I am noting that in a comment rather than merging errors, to keep the return a single code. For a mode other than 0, 1 or 2, no call happens, so `err` needs an initial 0 to mean success. Tests should cover three things: NR stays enabled when the flag is cleared, a system string with too few digits after the point does not throw, and a failing SetProperty produces a nonzero return. I still need to check how callers read this return value.